The comments above the tests in RunJobsTests start with short codes such as "D1 D3:", "E4 E5:" or "F1 D4:". These codes point to a numbering that no reader of the test file can look up, so they add noise and make the comments harder to read. The wanted result is that every test's comment starts straight with its plain description of the behaviour under test, written as a normal sentence. Only the comments change. Test names, test bodies and assertions stay exactly as they are, and nothing about what the tests check is altered.

Each test in RunJobsTests has a comment above its [Fact] that says in plain words what the run should do. Examples are "the buy dialog offers what the money buys; buying fills the pack and costs 1 health" and "early retirement ends the run at the present age, not counted as a full run". Every one of these comments opens with one or two codes, such as D1 D3, D4, D7, E1, E9 E10 or F1 D4, followed by a colon. The description after the colon starts in lower case because it reads as a continuation of the label.

The codes are the problem. They seem to index some outside list of features or scenarios, but I can't point to any such list from the test code, and a reader of the file has nothing to resolve them against. They also pull in different directions. IllnessFreezesTradingForTwoYears carries "F1 D4" and RetirementWithoutAnAdEndsTheRun carries "D7", but neither label tells the reader anything the sentence doesn't already say. Without the codes, the comment is just a sentence describing the behaviour, which is what a maintainer wants to see above a test.

The simplest fix is to drop the prefix and capitalise the first word of what remains. The alternative would be to replace the codes with something more descriptive, such as a section header per group or a trait attribute on each test. That would change how the tests are organised or filtered, and it is more than this cleanup needs. The test method names already group themes well enough, from BeginRunShowsTheStartOnTheHud through IndustrySaleAtAProfitPaysTheRaisedPriceShown. So I keep the existing wording and only strip the code and fix the capital.

There are a few edge cases to watch. Several comments run over two lines, for example HintQueueThenGuideToItsEnd, GameOverMemoirThenASecondRun, RunsEndingFarApartGetDifferentRemarksAndPoints and PoorStartIsOfferedTheStartBonus. Only the first line carries the prefix, so the continuation lines stay untouched, and the shortened first line still wraps sensibly. Some descriptions begin with an article and some with a preposition or verb-ing, as in "The first run's popups", "At the last year", "Selling goods back" and "Creating a company". Each one needs its own first word capitalised. No comment should lose any of its original wording.

I also need to make sure I catch every prefix in the file. The codes range over D1 to D9, E1 to E11 and F1, and some comments combine two of them. After editing I'll search the file for a comment start followed by an uppercase letter, a digit and a colon to confirm none are left. Whether the same codes appear in other test files or docs still needs a look. This change covers only this file, and no other code file changes with it.

Since only comments change, no new test is needed and no assertion should move. The check is that the test project still builds and every test in RunJobsTests runs exactly as before, with the same names and the same outcomes. A pass after the edit confirms the change touched nothing but text.